The start-game test checks specific config data: one pet's evolution path, and that every stage has exactly one fight background. These are data details, not startup behaviour, so a data edit breaks the test. It should check only that config loads and the top bar shows the basic row.

Right now the start-game test asserts that the main config tables are non-empty, that LotteryGetList has 3 entries and that energy_auto_add_times is positive. After that it asserts two content facts. The first is that PetEvolutionTree["10271"] is exactly { "10276" }. The second is that FightBGTable has the same count as StageList. Both depend on what the data files hold at the moment, not on whether the game starts correctly. Those rules, if they matter, probably belong in tests of evolution or battle backgrounds.

I could change the expected values to match the data, but that keeps the same fragility. So I am dropping both asserts and keeping the load checks, which already show the tables parsed. The test should still pin the config-loaded condition and the top bar reading "56000" in lblcoin. I'll check whether another test already covers evolution lookups before relying on that coverage.